Loading this object from its binary form (both the plain and the compressed byte-array entry points) gives corrupted or misaligned state, and nested Location and BiomeType objects come back wrong. Applying a mod also misbehaves: Coord, and Location or BiomeType entries without a ValueID, are updated from the parent's fields rather than their own nested data, and a missing Location or BiomeType can crash the load. Saved data and mods should load back exactly as they were written.

The two byte-array loaders wrap the data (decompressed in the second case) in a GBufferReader and go straight into DeserializeBin. The stream probably starts with a leading string written on the save side, so the first field read is misaligned and everything after it is garbage. Both loaders need to read and discard that string first. Inside DeserializeBin, a Location or BiomeType seen for the first time is read with DeserializeBinVersionSafe. The summary comment says reading follows the same fixed order SerializeBin writes, so the nested objects should be read with plain DeserializeBin, and the comment should say "plain reader". The object_hash and AddToReadObject bookkeeping stays as it is.

In LoadMod, Coord.LoadMod is handed the parent reader sr, so Coord would look up its own field names among the parent's keys. It should get sr.ReadObject("Coord"). The same fault is in the no-ValueID branches for Location and BiomeType: they call LoadMod(sr) on the existing instance. They should use the nested item already read for that key (addByObj). I also guard against a null instance, because with no ValueID there may be nothing to update in place, and the current code would throw. I keep the ValueID path as it is.

Tests should round-trip an object with Location and BiomeType set through both byte-array loaders and compare every field. That includes a shared reference, to check the hash lookup still resolves. A mod test should set a Coord field and a ValueID-less Location field and check that only the nested values change. It should also check that a null Location or BiomeType is skipped without error. The writer's leading string still needs a look to confirm the two sides agree.